The test helper for answering the next modal dialog gives the caller no way to stop waiting. A test that expects no message box to appear leaves the helper polling indefinitely, where it could swallow a later dialog. Tests need a way to cancel that wait once the check is done.

Today OnNextDialog records which forms are open, starts a System.Windows.Forms.Timer polling every 50 ms, and hands the first new modal form to the answer callback. It returns void, so once it is armed the caller cannot disarm it. That is fine when a dialog is sure to appear. I now want to test a negative case: ticking a vehicle that is already in listView4 must be skipped without an error box. In that test I arm a handler that presses OK and records any box that shows up. If no box appears, the timer probably keeps polling and could catch some unrelated later dialog, such as the Yes confirmation that follows.

The simplest fix is to return the timer itself and document that stopping it cancels the wait. I prefer this to adding a token type or a timeout parameter because existing callers that ignore the return value keep compiling unchanged. It is one extra line and a new return type: return the timer after Start. The new test stops the returned timer after Settle, then asserts that nothing was recorded, that listView4 still holds the single row, and that the participante count stays at 1.